In the device discovery code, the lambdas that look up a device's cache entry by ID call their parameter `timerJanitor`. The name is misleading and reads as if a janitor object is being searched. The lookups should use a clear parameter name so the code is easier to read and maintain. No behaviour change is intended.

Three places search `deviceCache` with `FirstOrDefault` under `deviceCacheLock`, matching on `DeviceID`: the event handler that creates or refreshes an entry, and the pause and unpause methods. Each lambda names its parameter `timerJanitor`, which is unclear for what is really a per-device cache entry holding a timer that can be paused and unpaused. I'm renaming it to `timer` in all three spots so they read the same. The rename stays local to each lambda. It doesn't touch the lock, the null checks, or the handling of unknown device IDs, so behaviour is identical.

I thought about a fuller rename, such as calling the entries by their cache-data type, or pulling the repeated lookup into a helper. That is a larger refactor than a naming cleanup needs, so I'll leave it. Other files in this change probably have similar naming to tidy, and those still need a look. No new test is needed. Existing tests covering pause, unpause and cache refresh by device ID should pass unchanged.